When a listing is made after an earlier one, rows on the spreadsheet grid keep the background colour or text left by the previous listing. A fresh listing, for example SAT for the same CNPJ and month, should show its rows without leftover tomato highlighting.

The test I am extending reads NFCE XML, checks the totals, and confirms a file lands under ComponenteNFCE/05-2024. I want it to then list SAT for the same CNPJ and period "052024" and assert that the style on Celulas.Rows[1] no longer carries the tomato colour, Color.FromArgb(255, 99, 71). I compare with ToArgb() so the check depends only on the colour value. This probably fails today. The listing handler fills the sheet on top of whatever rows are already there, so a row marked during the earlier run keeps its BackColor.

The fix is to set axfpSpreadXML_Sheet1.RowCount to 0 before building the new DataTable. That way every listing starts on empty rows. I prefer this to resetting each cell's style, which is easy to get partly wrong. I should check that nothing else depends on rows surviving between listings.

Separately, under Mono no Activated event fires after a modal dialog closes. So after frmConfig.ShowDialog I call FrmContador_Activated myself to reread the config. Test setup should then wait for txtRepresentante to be filled rather than for focus, and the representative checks can become plain equality assertions.